Pressing "Visit" on a friend's row in the friend list loads that friend's island, but the friend list stays open on top of it. The player has to close it by hand to see the island they asked to visit. Once "Visit" is pressed, the list should be gone and the friend's island should show with nothing covering it.

The friend list is opened from the main tab's friend button in SimMainUITab: it calls CloseTab and then FriendWindow.CreateAndOpen. The window is created outside any UI group. So when "Visit" moves to the friend's island, nothing treats the list as belonging to the island being left, and it stays on screen. Adding close logic to the Visit handler would be one fix, but then every other way of leaving the island would need the same care. Instead I'll wrap the creation in UIManager.BeginGroup("sim") and EndGroup, so the list belongs to the island's group and probably gets torn down with it. I still need to check that the "sim" group is in fact cleared when the island changes. I also need to check that opening inside the group doesn't upset the input fall-through that CloseTab exists for.

The test should open the friend list, tap the first cell's visit button (cell_0/button_1), and let enough frames pass for the island to load. It then checks the last "screen start/ui" dump. That dump should show the friend's player name "Anne" and should not contain common_tab_list.